Each test fixture (water, fire, ground, breakable, level) carries its own private copy of the same setup helper. The helper launches the game, loads a level, and steps the engine. The copies differ only in which level they load. Setup should live in one shared place so fixtures stop drifting apart and new fixtures don't copy it again.

Right now WaterTests has a parameterless StartLevel that calls Launch(5), runs "load 7" and steps 60 frames. FireTests does the same with level 6 and GroundTests with level 8. BreakableTests and LevelTests each define a StartLevel(int n) with an identical body. LevelTests also wraps Play.Shown in a private Shown helper for no real reason. All of these classes already derive from GameTest, which owns Launch and Engine stepping. So the natural home is a protected StartLevel(int n) on GameTest, mirroring what the selector does. I'm choosing a parameterised method over per-class overrides or a virtual level number because several fixtures already take n.

In this file I drop the private helper and have each test call StartLevel(7) explicitly. J30, J31 and J32 all use level 7. Fire and Ground get 6 and 8 the same way. Breakable and Level just lose their copies, and LevelTests calls Play.Shown directly. Behaviour should be unchanged, so the existing tests passing as before is the check.